The reset confirmation screen probably does not compile: its setup, cancel and confirm methods are declared as overrides, but its base menu class likely has nothing matching to override. The main menu controller needs to open this screen and pass it the options menu, so it must build and work.

ResetMenu extends StartMenuInfo and marks init(OptionsMenu), cancelReset() and reset() as override. These look specific to the reset screen, so StartMenuInfo probably declares no virtual or abstract versions, which the C# compiler rejects. The new StartMenuController.reset() casts the pooled menu to ResetMenu and calls init with the current menu taken as an OptionsMenu, so it needs init to exist on ResetMenu itself. I could instead add virtual stubs to StartMenuInfo, but that would push reset-only hooks onto every start menu. Declaring them virtual on ResetMenu keeps them local and still leaves room for a subclass.

I still need to check StartMenuInfo for any same-named members that this would now hide. If the current menu is not an OptionsMenu, init receives null, so I should look at how optionsMenu is used. A test should show that opening reset passes the options menu through, that cancelReset returns to the main menu, and that reset clears progress through appController before going back.